A description XML whose playlist or clip carries extension data (a pExtension_data section) cannot be built today. The parser refuses the section outright with "extension data (pExtension_data) is not supported yet". As a result, any disc that uses picture-in-picture metadata or LPCM down-mix coefficients fails to multiplex. The extension data should be read from the XML into the same structure the writer already emits. Entries should pair with their data blocks, and malformed input should fail with a clear parse error. Computed fields (lengths, addresses, counts) should be filled in as they are elsewhere.

Right now `CExtensionData.Parse` does nothing except call `ThrowMuxErr` with `MUXERR_FAILED`. That deliberately stops any section holding extension data from being written without it. The data model already exists: `m_ExData` with `ext_data_entry`, `data_blocks`, `reserved_for_word_align`, `loop_Padding_word`, plus the `PipMetaData` and `lpcm_down_mix_coefficient` block types. `setOptionalVal` already computes lengths, addresses and counts. So the missing piece is only the reading side. Now that the playlist and clip parsers are being wired up to read whole sections, the refusal has to go.

The layout I'll read uses `ext_data_entry` elements (ID1, ID2) and `data_blocks` elements, paired by position. Generate writes entry i's block at the address that `setOptionalVal` records in entry i, so the pairing is positional by design. I'll reject a count mismatch with `MUXERR_XMLPARSE_ERROR` instead of guessing. Both lists are capped at `byte.MaxValue` through `get_Nodes`, because `number_of_ext_data_entries` is a byte. Before the loop I read `reserved_for_word_align` (3 bytes), and after it the trailing padding words, then hand off to `setOptionalVal`. I'd rather not nest each block inside its entry element, because the flat sibling form mirrors the binary structure and the field names, which is the convention the other parsers follow.

Each `data_blocks` holds either a `PipMetaData` or an `lpcm_down_mix_coefficient`. I try PipMetaData first and fall back to the LPCM one. If neither is present, that's a parse error. The LPCM coefficients are flat records, so `get_Fields` over each `HDMV_LPCM_down_mix_coefficient` node fills a `LoopLpcmDmixCoefficient`. The entry count comes from the node count, capped at `ushort.MaxValue`.

PipMetaData needs more care. `metadata_block_header` and `metadata_block` pair by order just like entries and blocks, so the same mismatch check applies. The tricky part is `Select_luma_key`. Which variant `writePipMetaData` emits depends on `flags.is_luma_key`: IsLumaKey1 (with `upper_limit_luma_key`) when it is set, IsLumaKey0 otherwise. So I read `flags` first. If the XML gives the variant that doesn't match the flag, I throw an error naming the expected element. Silently dropping `upper_limit_luma_key`, or inventing one, would produce a header that doesn't match what the author wrote. Each metadata block reads its `pip_metadata` list under `metadata_block_data`: a 32-bit time stamp plus horizontal/vertical position, scale and reserved bits from `pip_composition_metadata`. It also reads its own padding words, and PipMetaData reads its trailing padding too.

Edge cases: an empty extension section gives zero entries, which should still go through `setOptionalVal` cleanly. A missing `Select_luma_key` while the flag picks a variant leaves the key node null, which probably means `get_Value` just leaves the zero default, so that path needs a look. `System.Xml` has to be imported for `XmlNode`. Elsewhere, the Mpls parser's `parse_ExtensionData` and the Clpi parser now call into this code rather than refusing the section, so those callers need to construct `CExtensionData` correctly.

Tests should cover several things. An Mpls with one PiP entry and one LPCM entry should round-trip to the expected bytes, with computed lengths and addresses. Mismatched entry and block counts should fail with the parse error, as should mismatched header and block counts. An IsLumaKey0 given under `is_luma_key` true should be rejected, and so should the reverse. A `data_blocks` with neither child should fail too.